Two problems need fixing. When the Xperia Play UI switches to another effect group and that group's first slot is disabled, the search for the next enabled slot uses the previous group's slot count, so it can land on the wrong slot. Also, a Yijifen viewer made while ads are off should do nothing on init and make no Java calls.

In NextKindShowEffectObject I change kind, reset index to 0 and show that object. If CheckObjectEnable fails, I call NextIndexShowEffectObject. SetObjectMaxIndex(this.kind) only runs at the very end, so that search runs with the maxIndex of the group I just left. If the groups have different slot counts, it can stop too early or step past the real end of the new group. Making the search take a bound as a parameter would also work, but the simplest fix is to call SetObjectMaxIndex for the new kind right after kind is chosen and before SetShowEffectObject. Then the search always sees the right maxIndex, and nothing after it needs a later recompute. The doc comment should say so.

In YijifenViewer.init, the isInit guard is the only check, so it goes on into the channel switch even when there is no Java object. Probably obj_YijifenViewer stays null when isShowAds is false, though I should confirm how the constructor sets it. I'll require that it is non-null as well as !isInit. A test should turn ads off for both UmengViewer and YijifenViewer, call showExchange and init, assert that nothing "[java]" appears in the log, and switch the flags back in a finally.